Saving a profile corrupts any text that is not plain ASCII. Each character is cut down to a single byte, so names or other strings with accented letters or other non-Latin-1 characters come back wrong when the file is loaded, because the loader reads the file as UTF-8. Saved files should read back exactly as written. The writer should also name screens and triggers with the same identifiers the loader uses, so both sides agree on the keys. Existing profiles must keep loading with the same keys as before.

Today `WriteLine` turns the string plus "\r\n" into a char array and calls `stream.WriteByte((byte)c)` for each character. The cast keeps only the low 8 bits. That is harmless for ASCII. Anything above U+00FF loses its high byte entirely. Characters in the U+0080–U+00FF range come out as single Latin-1 bytes, which are not valid UTF-8. The comment on that method already says the reader splits lines on CRLF, and the reader expects UTF-8. So this method is the asymmetric half of the format, and non-ASCII text cannot survive a save/load round trip.

The fix is to encode the whole line once with `System.Text.Encoding.UTF8.GetBytes` and write those bytes one at a time. That keeps the method's shape. It still writes straight to the stream and does not flush or close it, as the comment promises. One alternative would be wrapping the stream in a StreamWriter, but that brings buffering, a possible BOM, and disposal that would close the caller's stream. `GetBytes` produces no preamble. For pure ASCII the output is byte-for-byte identical to what the old loop produced, so existing ASCII profiles are unaffected. CR and LF remain single bytes, so line splitting on read is unchanged. A lone surrogate in a string would be replaced rather than truncated. That is still better than today's silent damage.

The second part is the identifiers. `SerializeScreenConfig` passes `(int)ScreenConfigEnum.SCREEN_CONFIG_CURVE1` and the rest. `SerializeTriggerConfig` passes `TriggerConfigEnum` values. The deserializer is moving to `ScreenIdEnum` and `TriggerModeEnum`, so the writer should use the same types. This matters for more than naming. The deserializer's comment says the integer value of the screen id becomes the "Screen.<id>." key prefix. If the writer used one enum and the reader another, and their numbering ever drifted, files would be written under keys the loader never looks up. I will switch the ten screen calls to `Curve_1`…`Curve_4` and `Value_1`…`Value_6`, and the three trigger calls to `Adult`, `Pediatric` and `HighFreq`. I will also update the `@see` references in the XML docs of `SerializeScreenConfigItem` and `SerializeTriggerConfig`.

The key risk is numbering. Older profiles were written with the old enums' integer values. I still need to check that each new member has the same integer value as the member it replaces: Curve_1 as SCREEN_CONFIG_CURVE1, Adult as TRIGGER_CONFIG_ADULT, and so on. Otherwise previously saved screens and triggers will land in the wrong slot or be ignored. If the old enums become unused after this, they can probably be removed, but other references to them need a look first.

The loader side changes alongside this, using the same screen ids. It also now only parses the Ethernet address and mask when the key is present, before converting them. Any other places still referencing `ScreenConfigEnum` or `TriggerConfigEnum` have to be updated as well, or the build will mix the two.

A test should save a profile containing non-ASCII text, including something outside Latin-1. It should reload the profile and assert the string is identical, and check the raw bytes are valid UTF-8 with no BOM. A second test should pin the emitted "Screen.<id>." and trigger key prefixes to their current numeric values. A third should confirm an ASCII-only profile serializes to exactly the same bytes as before.